The CAD manager does not reliably find or start installed AutoCAD and BricsCAD versions. Release and product keys in the registry are matched case-sensitively, so keys whose letter case differs from the expected prefixes are ignored. Executable and program paths are built by gluing strings together, which breaks when an install location lacks a trailing backslash. Worst of all, starting an AutoCAD version launches the BricsCAD executable name. Selected versions should be detected regardless of key case, started with the right executable, and have shortcut and template folders derived correctly from the configured paths.

When the manager reads the AutoCAD release key, it takes the raw sub-key names and keeps those that contain ":" and match an entry in ValidRegKeys through a plain Contains. That comparison is case-sensitive, so a product key like "acad-f001:407" is skipped even though Windows treats registry names case-insensitively. The BricsCAD side reads its release names raw too and sorts them with OrderByDescending, so mixed case there also affects the order. Upper-casing the names right after GetSubKeyNames fixes the match and keeps the ordering consistent. Opening sub-keys by those upper-cased names should still work because the registry ignores case. But the node names and ids built from them will now be upper case, and other code that compares them probably needs a look.

On the start path, strCADExe for an AutoCAD node is built from ProductNode[1] plus the BRICSCADEXENAME setting. That is wrong twice: it uses the BricsCAD exe name, and it only works if the location ends in a separator. I'll use Path.Combine with ACADEXENAME for AutoCAD and BRICSCADEXENAME for BricsCAD. Path.Combine is better than adding a separator by hand because it handles both a trailing separator and a missing one.

CADProgramPath is currently cut with Substring up to LastIndexOf(@"\"). That throws if the path has no backslash, and it misreads paths that use the other separator. Path.GetDirectoryName does the same job without those traps, though for a bare file name it returns an empty string instead of throwing. Whoever uses the path for the desktop shortcut will then get an empty folder. For the template, I'll check LastIndexOf(Path.DirectorySeparatorChar) before writing TEMPLATEPATH through Path.GetDirectoryName. On Windows that is still '\', so behaviour there stays the same.

A test should register an AutoCAD product key under a test root, with AcadLocation written without a trailing separator. It should then check that the version appears and that starting it resolves to the location combined with acad.exe, not bricscad.exe. A BricsCAD release should likewise resolve to bricscad.exe in its folder. A lower-case product key is worth covering as well, to pin down the case-insensitive detection.